Saving a view's ACL through WcfUXManager stamps the view with the saving user's id and domain whenever the detail carries none. Views saved this way shouldn't be tied to whoever saved them. The owner and domain columns should stay empty, while the owner type is still honoured.

Today SaveACLChanges deserializes the detail into DrakeACL and takes Proprietario from its own parameter. It also falls back to UtenteOnline.USER_ID and USER_DOMINIO for idUtente and CRM_DOMINIO when the detail leaves them empty. SaveDettaglioACL then writes those values into TabGriglieACL on both INSERT and UPDATE. So a UX save whose detail carries no owner or domain binds the view to the current user and domain. I am changing the write path in SaveDettaglioACL so that INSERT and UPDATE both write NULL to idUtente and CRM_DOMINIO. Once that is done, the fallback here fills CRM_DOMINIO, which nobody reads, and idUtente, which only the INSERT reads for utenti, so I drop it and keep only the Proprietario override.

One edge case needs care. The INSERT still fills utenti from dto.idUtente, so utenti on a new row becomes whatever the detail carries, possibly nothing. That probably needs a look. The GridViewJobTests case should stop expecting idUtente to be "1". It should still pin Descrizione, grEdit, the Proprietario of "2", and the column header text.